Unknown or misspelled stored icon keys are parsed as Critical, so bad or stale data shows the most alarming popup icon and looks like a genuine critical message. Unknown keys should fall back to a milder, general-purpose kind instead.

Today Parse walks the MessageIcon members in declaration order and returns the first whose stored key matches. On a miss it quietly returns MessageIcon.Critical. TryParse does the same lookup but reports the miss: it sets the out value to Critical and returns false. So any typo or retired key turns into a Critical popup.

I could make Parse throw on a miss, but callers probably rely on it never failing, and TryParse's note promises that ignoring its result matches Parse. I keep that contract and only change the fallback, in both methods, to MessageIcon.Important. The doc comments need the same swap. The enum now declares its image position through an Index attribute, so the new kind probably maps to a later image. Whether every member has an Index that matches the image order still needs a look. A test should check three things: an unknown key gives Important from Parse, and from TryParse with false; the Critical key still parses to Critical; and known keys keep their existing mapping.